In ReplaceBook, the cloud-book branch and the remote-storage local-book branch hold their freshly created replacement in variables named book2 and book3. These numbered names make the branches read as if they differ when they do the same job. Give both one descriptive name so the method is easier to follow and review.

ReplaceBook branches on the kind of book. When the book is a CloudBook, or a LocalBook whose Description.StorageType is BookStorageType.Remote, it calls CreateBook(book.Description, false). It adds the result with AddBookItem(..., false), so no BookAdded event fires, and then raises OnReplaceBook(book, ...). The two branches differ only in the local names book2 and book3. The numbers suggest an ordering or a link between them that doesn't exist. I'll call the variable newBook in both branches. Each name is scoped to its own else-if block, so reusing it doesn't collide.

I could also fold the two branches into one condition, which would remove the duplication. But that changes the control structure, and I want this to be a pure rename with no change in behavior. The local-book-with-file-path branch and the final Debug.WriteLine fallback stay as they are. There's no behavior to test beyond the existing replace paths still compiling and passing.